The authorization filter in Service.Core.Permission uses a misspelled flag name, "isRoleCkeckFailed", for the local variable and for the parameter of its Throw helper. The name should read correctly, and the 401 and 403 responses must behave exactly as they do now.

In the authorization filter, a local flag starts as false after the AllowAnonymous early return. It is set to true when a user is read through UserService.UserContextRead but the role or sub-role checks do not both succeed. The flag is then passed to Throw, which sets a JsonResult with "Unauthorized" and status 403 when the flag is true and 401 otherwise. The only problem is the misspelled name "Ckeck". It appears on the local, the Throw parameter and the ternary, so I rename all five occurrences together to isRoleCheckFailed.

Throw is private static, so the parameter name is local to this class. No caller can be using a named argument for it. Other files might repeat the same misspelling, and those still need a search. Because nothing changes in behaviour, the existing tests should still pass as they are. They should keep pinning down that a missing user gets 401 and that a signed-in user who fails a role check gets 403.